The OPC UA server hardcodes the port (7678) it listens on for communication with SMDC. Other components have to agree on that port, so it should come from the project's shared default port definitions. That keeps every side consistent and avoids silent mismatches when ports change.

When the OPC UA server starts, it builds a SocketServerConfig for the SMDC communication service with ListenPort set to the literal 7678 and heartbeat disabled. It then creates the SocketServer and wires up the NewSessionConnected and MessageRecevied handlers. The port number lives only here. Whatever connects to this server probably carries its own copy of the number, and the two copies can drift apart.

The common library offers a DefaultPortInfos type. I will import ZALVIRIO.SCADA.Common and use DefaultPortInfos.OpcUAServerRecPort instead of the literal. I still need to check that this member exists and holds the value the clients expect. If it is not 7678, existing deployments change ports. The heartbeat setting and the event wiring stay as they are. I should also check whether the sending side still hardcodes 7678 and move it to the same constant. A test should confirm that the server listens on the port the shared constant reports.